The exercise editor has several bugs. A new group is placed according to the index of whatever node is selected, so it can land in the wrong spot when a block inside a group is selected. In a generated page, all calculators share one open/closed state, so clicking one can hide another instead of showing it. The page opens in the browser before its js and css files are copied beside it. Reloading a saved exercise misreads block code that contains a marker such as an HTML entity. All four should behave correctly.

The group button works from TreeView1.SelectedNode.Index, adds one, and uses that as the new group's position while bumping NoeudMax. The index of a selected node is relative to its parent. When a block under a group is selected, its position inside that group is taken as a position among the top-level groups, and the new group lands in the wrong place. Groups are numbered from NoeudMax, so they should simply follow one another. Taking I from TreeView1.Nodes.Count - 1 makes the new group come after the last one whatever is selected. The selection check stays in place. A test should add two groups and expect Groupe0100, then Groupe0200, with three top-level nodes counting Global.

In the generated script, click_calc flips a single global, wwdrap0, between 1 and -1 and shows the body when it reads -1. With two MathQuill calculators, opening the first leaves wwdrap0 at -1. The first click on the second then flips it back to 1 and hides a body that was already hidden, so it takes two clicks. The state belongs to each element. I'll have the function read ss.style.display, show the body when it is 'none' and hide it otherwise. This only works if each calculator body begins with an inline display of none. If it begins with an empty inline style, the first click would hide it. I still need to check the HTML emitted for the calculator body. Any remaining use of wwdrap0 can probably go, but I want to look for other readers first.

In the generate routine, Process.Start opens test.html before the two CopyDirectory calls copy js and css into the chosen folder. The browser can load the page before jquery, mathquill and the stylesheets are there. Where Process.Start throws, as it does under Mono, the copies never happen at all. Moving Process.Start to the end fixes both cases: every file is written before anything tries to open the page, and an exception at that point no longer loses the assets. The copy overwrites files that already exist, as it does now.

When a saved exercise is loaded, every line, including continuation lines of a multi-line "&D" block, is tested with Contains for "&~", "&?", "&#", "&/", "&E", "&_" and "&D". Block code often holds HTML entities like "&#" followed by digits, or text with "&E". Such a line is read as a colour, a type record or a group end, which corrupts the tree and the dictionaries. The markers are written at the start of their lines, so matching with StartsWith, including the nested "&/&", "&/°" and "&/|" cases, stops these false hits. The Replace calls that strip the marker can stay as they are. I should confirm that the save routine really writes every marker at column zero with no leading whitespace. If it does not, StartsWith would silently drop real records. The comment above the loop needs rewriting to match.

Approaches the code itself suggests, like making the calculator state an array indexed by key, or guarding the loader with a flag while inside a "&D" block, would add state that has to stay in sync. Reading the element's own style, and anchoring the marker match, keep the logic local.

Tests should drive the real form. Add a group, add statement, MathQuill, checkbox and correction blocks, put accented text in the statement, set FolderBrowserDialog1.SelectedPath to a temporary folder and click generer, catching the Win32Exception that opening the page raises under Mono. Then assert that test.html contains the title, the span ids and the statement code, and that jquery-3.5.1.min.js, mathquill.min.js, mathquill.css and kickstart.css exist beside it. Separate tests should cover group numbering, the block buttons adding only under a group, and edited text coming back when a block is selected again.